Panel and dialog titles across the game pick their heading colour from two different UiRenderer colour fields, `fhh` and `flf`. Their names don't say what they are, so nobody can tell whether they are meant to be the same colour. Examples are the message list, the delete-conversation dialog, the shop, the club and the colour picker. Every title should use one clearly named light text colour, so that headings look consistent and future panels can find the right colour easily.

In this messaging file, four titles are drawn through `ui.DrawTextCentered` with `UiRenderer.fhh` as the colour. These are the "쪽지" thread list, the "대화 삭제" confirmation dialog, the selected peer's name above the conversation, and the "새 쪽지" compose view. Other panels do the same job with `UiRenderer.flf` instead. That covers the diamond top-up, the resource download prompt, the shop, detergent, shop admin, terms, family and club panels. So two oddly named colour fields are in use for one role, "panel heading", and nothing in their names says which one a new panel should pick.

I'm putting a single descriptive `UiRenderer.TextLight` in place of both names at every title call site. Picking one of the existing fields and keeping its name would still leave a meaningless identifier. Adding a parallel alias would keep the ambiguity alive. `TextLight` needs to exist in UiRenderer, and I still need to check how `fhh` and `flf` are defined. If their values differ, the panels that now use the other value will shift slightly in colour, so I have to pick the value deliberately rather than by accident. After the swap I should search for any leftover uses of `fhh` or `flf`. If none remain, the old fields can go.

The edits only change the colour argument. Sizes (19f, 18f, and so on) and rectangles stay as they are, so layout is untouched. For verification, a build confirms every reference resolves. A quick visual check of a few dialogs, including the delete confirmation and the colour picker, confirms the titles still render in the expected light tone against the default panel background.